The underline drawing code keeps the thickness value in a local named `ur`, which does not say what it holds. Give it a descriptive name so the next person reading or tuning the single and double underline code sees immediately that it is the stroke width.

The underline code computes `ur` as paint.TextSize / 12 and uses it in three ways. It is the StrokeWidth of _underlinePaint. It is the offset below the baseline y for the first line. And 3.5 times it sets the offset of the second line when _underline is Underline.Double. The comment above already explains that thickness and distance scale with text size, but the two-letter name forces readers to work that out from its uses. I am renaming it to underlineWidth, since its first use is as the stroke width.

This is purely a rename of a method-local variable, so the computed values and drawing calls stay the same. No other code can refer to this local. There is no behaviour to pin down in a new test. Any existing rendering checks for single and double underlines should pass unchanged.